Test helpers are copied from file to file. Booting the game to the main menu is written out again in menu and level tests, each with its own PlayerPrefs temp file, and one of those paths has no process id in its name. Console capture and the plain box-collider block are also repeated. Tests that need extra objects in the boot scene before it wakes have to duplicate the whole boot sequence. There should be one shared boot, block and log-capture helper set, so these tests stay consistent and shorter.

Right now Game.Boot resets the host, deletes a fixed "game-tests-prefs.txt" in the temp directory, points PlayerPrefs at it, registers scenes, loads Boot and runs 120 frames. MenuTests and a LevelTests case repeat all of this by hand because they need to add nodes or set prefs before the scene wakes. MenuTests wraps the load in Host.Build for that reason, while the level test just loads and then mutates. The prefs path in Game.Boot is shared across processes. MenuTests already adds the process id to its own file, so I'll use the same idea for a single public prefs path on Game.

Boot should take an optional action that runs inside Host.Build right after Host.Load(Scenes.Boot). Setting prefs, adding a second world, or adding a far level then happens before the scene wakes, and the 120 frames follow afterward. The prefs file is deleted before the callback runs, so any prefs the callback sets survive. MenuTests reads the file again later and has to use the public path. Block and Logged move here unchanged from the gravity, pushable, component and input tests, and their callers switch to the Game versions. Existing menu and level tests should still pass. I especially want to confirm that prefs set in the callback are visible at startup, and that the locked far level is still found.